In GunHandler, the shooting code names the spawned projectile `ball1`, and `SetCurrentGun` takes a parameter called `temp`. Neither name says what the value is, which makes the class harder to read and maintain. Give both descriptive names, with behaviour left exactly as it is now.

When the raycast hits something, the shooting code instantiates `ball` at the camera position, adds a Rigidbody, and sets its velocity toward `hit.point` from this object's transform. The local holding that instance is called `ball1`. That name is confusing next to the `ball` prefab field and does not say the object is the fired bullet. `SetCurrentGun(int temp)` stores its argument in `_currentSelectedGun` and then clears every object tagged "Guns". `temp` hides that the argument is an index into the available guns.

I'll rename the local to `bullet` and the parameter to `gunIndex`. I'm keeping the `ball` field name, because renaming a serialized field would drop its inspector assignment. A parameter rename doesn't change the method signature callers bind to, so `SendMessage` or direct calls should still work. The offset aim from `transform.position` stays as it is. Nothing about behaviour changes, so the existing shooting and gun-switching checks should pass unchanged. It's still worth doing a quick play check that a shot spawns a moving bullet and that switching guns leaves only the new gun.